Pad extraction and similar-part conversion misbehave in three ways. A part with several placements gets more pad lists than it has placements. A through-hole part with no placement breaks the step that looks at the opposite side. When a footprint copied from one part cannot be matched on another, the fallback marker lands on the source part with its designator instead of the target. Each part should get one pad list per placement and keep its own marker.

The loop over smartComponent.Locations appends a new pad list every time it runs. Going by the duplicate-test comments, this loop runs once per pad found, so the pass for the second pad adds a whole new set of lists instead of filling the first set. The rule should be one list per location. I only append when Pads.Count is not above i. That creates the lists on the first pass and reuses them after. Clearing and rebuilding the lists would throw away pads from earlier passes, so that is not an option.

The through-hole branch sends the same coordinates to the pad layer of the opposite side, and it probably reads Pads by index. A THT part whose Locations is empty never gets a pad list, so that branch has nothing to work on. I guard it with Pads.Count > 0. ExcludePadsFromThtComponents elsewhere needs the same guard, so both paths treat an empty part the same way.

In ConvertSimilarPartNumber, the fallback after ConvertPad2Component fails calls AddCustomComponentSpot with the location, designator and side of smartComponent, which is the source part. It should use smartComp, the part being converted, so the UndiscoveredSpotHeight spot goes on the right component layer at the right place.

Tests should check two things. A THT part with no placement ends with no pads, and other parts with the same MPN still get theirs. When a footprint is rotated onto a part recorded at 45 degrees and finds nothing, the spot sits at that part and not at the source.